The FDT tree control crashes in two situations. The first is when a context menu is requested but none ends up built for the selected node, whether the request comes from the keyboard or the mouse. The second is when something that is not one of our own tree items is dragged over the tree. Both should be handled quietly: show no menu, or refuse the drop, instead of throwing an exception that takes down the host application.

Both context-menu paths, keyboard and mouse, call InternalBuildContextMenu and then call Show on fdtTree.ContextMenu straight away. If the build leaves no menu, which is probably what happens when no item applies to the node, that call throws a NullReferenceException. I'll wrap each Show in a null check and leave the ShowContextMenu = false reset after it unconditionally, so the request is cleared either way. Changing InternalBuildContextMenu to always produce a menu, even an empty one, would also avoid the crash. I prefer the guard at the call sites because it keeps the builder's behaviour as it is and an empty menu popping up would look odd.

In the drag handler, data that does not carry an FdtTreeDragDropItemArgs under the expected format name currently makes the handler throw ArgumentNullException("child"), and the parameter name is not even correct. Dragging files or text from another program is an ordinary user action, not a programming error. So I'll set e.Effect to DragDropEffects.None and return, which shows the no-drop cursor. Tests should cover three cases: a node whose built menu is null, from both the keyboard and the mouse paths, shows nothing and clears the flag; a foreign data object yields no drop effect; and a genuine tree item still goes through to the rest of the handler.